The order list misbehaves. After a failed page load, scrolling never loads another page. On entering or returning to the panel, the "all" list sometimes shows a later page or another tab's orders instead of the first page. Later pages' rows appear mixed in with earlier ones instead of below them. The "no more" marker can repeat or land in the middle of the list. The loading indicator can also stay up after the status check returns. The list should always start at page one, append pages in order, end with one marker and keep paging.

Each tab's paging callback sets `isins` back to false on a 0.2 second delay, but only inside the `if (SetJsonData(...))` branch. When the response fails that check, `isins` stays true. The scroll handler then probably never fires another request for that tab. The reset should run whatever the outcome, so I move the `Wait` coroutine out of the branch in all three cases: Default, working and overorder. The delay still guards against rapid repeat requests.

The entry path and `OnResume` clear `allListPos` and call `InstantiateItemToListPos` straight away. That builds rows from whatever `json` currently holds. By then it may hold page three of "all", or the last response from the working or done tab. The list then starts at the wrong page or shows the wrong set. I'd rather re-request page 1 of `QueryOrderType.Default` through `facade.UserGetOrder` and build the rows only in its callback, after `SetJsonData` accepts the data. `allCount` still comes from the return value, and `OnResume` still resets it to 0 first. Caching each tab's first page would also work, but it could show stale orders.

In `InstantiateItemToListPos`, `SetSiblingIndex(i)` uses the index within the current page. For page two and later, `i` restarts at 0, so new rows are pushed in among the existing ones at the top. It also breaks the order against the "no more" marker. `SetAsLastSibling` puts each row at the end, which is what paging means. The marker has a related problem. `GetNoMoreContent` is called whenever `tp == cp`, and if a marker from an earlier fill is still under the list, it can be left behind or duplicated. I recycle it through the facade before fetching it again so exactly one sits last. That needs a `RecycleNoMoreContent` on the facade that can be called even when no marker is out. How the pool handles recycled children also needs a look, since recycling may only deactivate them under the parent. Separately, `ReturnIsoK` never dismisses the loading overlay, so I call `uiMng.HideLoading()` first.

Tests should cover these cases. After a failed page response, `isins` goes back to false and a later scroll fetches again. Entering or resuming after viewing page three or another tab shows page one of "all". Page two rows come after page one rows. The list has exactly one marker, at the bottom, after repeated refreshes. The overlay is hidden after the status check returns.